The printer availability check on `Printer` is named with a Cyrillic "С" as its first letter instead of a Latin "C". It looks correct but cannot be found or called by typing its name normally. It should be spelled with plain Latin letters, and every caller should keep working.

`Printer` exposes a static method that takes an IP and returns a bool. It is used in two places: inside this class before `SendZplOverTcp` is called, and in the check-printer timer that walks `Printer.Ips`. The method's first character is the Cyrillic capital Es. That makes it look identical to "CheckPrinterAvailability", but searching for that name, or typing it in new code, finds nothing. I am renaming it to all-Latin letters and updating both call sites. I am not adding a forwarding alias under the old name, because keeping the look-alike identifier would preserve the trap. Other files that change alongside this one probably hold more references, so I will search the project for the Cyrillic character to catch any that remain.

While in the file, I am also dropping the `ConnectionException` alias. `Zebra.Sdk.Comm` is already imported, so the alias is probably redundant. If another imported namespace also defines a `ConnectionException`, though, removing it would make the name ambiguous in the catch blocks, so I need to confirm the build still resolves that name. The real check is that the project compiles and that no identifiers containing Cyrillic characters remain.